In the JS-to-app call dispatch switch, the BothPay and ApplePurchase cases store their deserialized payloads in locals named model1 and model2. These names say nothing about what they hold, which makes the handler harder to read and maintain. Give them descriptive names, with no change in behaviour.

In the switch over JSAPPCallType, the BothPay case deserializes obj into a JSBothPayModel and passes its Data to BothPayMethodAsync. The ApplePurchase case deserializes into JSDefaultModel<ApplePurchaseModel> and passes Data to ApplePurchasePay. The locals are called model1 and model2, numbered names that only show order. A reader has to scan back to the deserialize call to see which payload each one is. I'm renaming them to bothPayModel and applePurchaseModel to match their types and the methods they feed.

The names must not clash with other locals. Case labels in a C# switch share one scope unless a case has its own braces, so I need to check that no other case already declares these names. The types, the deserialization, the Debug.WriteLine call and the method calls all stay the same, so behaviour is unchanged. No test is needed beyond confirming that the project still compiles.